The code that builds the acceleration-wave chart points is cluttered with redundant parentheses, such as a cast wrapped as (double)(a). Clean these expressions so they read naturally. The plotted values must stay exactly the same, so nothing on the charts changes.

In both loops that fill chart2, one building the raw wave and one scaled by 0.2, each DataPoint takes its x value from (double)(a) / 100. The parentheses around the loop counter add nothing, because a cast already binds more tightly than division. Writing (double)a / 100 gives the same evaluation order: the integer a becomes a double first, so the division stays floating-point and the time axis keeps its fractional steps. The y expressions and the direction.Text branching into Series["x"] stay untouched.

The risk to guard against is dropping the cast, or moving it to wrap a / 100 as a whole. Either would turn the division into integer division and put the points into 100-sample steps. I keep the cast directly on a. The same tidy-up is going into the related calculation code (the Ai, Ci, Qud and single-mass sums), so this file stays consistent with it. A check should confirm that the chart2 point values for a known wave match what the code produced before the edit.